When a timer start event runs over its StartListItem list and some items fail, the retry scheduled from RetryCycle starts the whole list again. Items that already succeeded were committed one by one, so a retry starts them a second time and creates duplicate flows. Also, when the data insert for the first step fails, that step's next steps still run before the failure is noticed. A retry should start only the items that failed. A failed data insert should fail its item before any next steps are executed.

Today CheckTimerStartEvent splits StartListItem on commas and walks every item. Each item is saved and committed on its own, so items that succeed stay committed even when a later one fails. Failures are collected into one Error string, and if it is non-empty the method throws. That sends the run into the catch path, which schedules another CheckTimerStartEvent through BackgroundJob.Schedule with the same startEventGuid and retryCycle and repeated + 1. Nothing tells that retry which items failed. It rereads StartListItem and starts every item again, including the ones already committed, so each retry can produce duplicate flows for them.

The fix is to carry the failed items into the retry. I give CheckTimerStartEvent an optional string parameter for them. When it is null, as on the first run, the loop uses StartListItem. When it is set, the loop walks that list. Every failure branch adds the item to a failedItems list before it continues. That covers the three result checks, the exception around saving, and the outer per-item exception. After the loop I join failedItems with commas into retryItems, and the Schedule call passes that along. A string suits this well. Hangfire serializes job arguments, and the list already arrives as a comma-separated string, so the retry input has the same shape as StartListItem. I also considered tracking the succeeded items and skipping them, but the caller would then have to keep the original list plus an exclusion set. Passing the remaining items is simpler.

retryItems starts out equal to items, before the try. This matters if something throws before the loop, for example while loading the start event. Then the retry should get whatever it was given: null on a first run, meaning the whole list, or the previous failed subset on a retry. Once the loop has run, retryItems holds exactly the failed ones. An empty failedItems with no Error never reaches the retry path, because nothing is thrown.

There is a separate ordering problem. After InsertFlowStepData, ExecuteNextsOfFlowStep runs before the result is checked, so a failed insert still runs the downstream steps in the same unit of work. I move that call after the IsSucced check. A failed insert then marks the item failed and skips the next steps, which fits the goal of retrying that item cleanly.

The recurring job registration in SetOrUpdateTimerFunctions builds its call as an expression tree. Expression trees cannot use optional parameters implicitly, so that call has to pass null explicitly for the new argument. Other callers of CheckTimerStartEvent probably need the same look.

A test should set StartListItem to one valid cover id plus an id that cannot resolve, with a limited RetryCycle such as R3/PT1H. It then runs the method, finds the retry job scheduled for that start event, and runs it. Afterwards there should be exactly one flow for the valid cover in that process version. That shows the retry left the committed item alone.